The Lua game code refers to the kinds of remembered values by names that disagree with each other. This file uses Named and Person, while other places use Name, Truth or Player. Wherever a name does not match the memory kind it means, the code either fails to build or compares against the wrong kind. The result is that block memory and animal "remembers" checks do not behave as intended. Every place should use one consistent set of kind names: number, flag, word and player.

Four places in this file branch on a MemoryKind. The check of a block's remembered start words tests MemoryKind.Named before looking the word up in levelWords. The world.memory(place) getter and setter test MemoryKind.Person to decide between PlayerRemembered/BlockPlayer and ToLua/BlockWord. BlockWord passes anything that is not Named to FromLua. The network code writes the kind in 2 bits and reads back four kinds, which probably means the enum's members are now Number, Flag, Word and Player. Named and Person belong to none of these. I fix the references to match the enum rather than adding aliases to it. Aliases would keep two names for one kind and let this drift happen again.

So Named becomes Word and Person becomes Player here. The other Lua files get the same treatment, where the animal and level checks use Name. The serializer gets it too, where it uses Truth and Name. The enum itself should keep no leftover members under the old names; I still need to check that. The MemoryValue.Named factory is a method, not a kind, so its name is separate and can stay. A few other kind enums in the same files, TextValueKind and the ItemKind fallback, are being brought in line at the same time, and I'll look over their uses as well.

Tests should cover four things. A block or animal whose remembers starts as a word missing from the level's names should raise ScriptFail with the suggestion. A player slot should accept a player or nil and return a player table. A number or true/false slot should still go through FromLua. A word slot should reject a non-string.